Errors in the Intrastat add-on's form handlers currently disappear without a trace. When a button action fails during item-pressed processing, the exception is swallowed. The user gets no message, and it looks as if nothing happened. The background thread that handles printing rethrows its exceptions, and nothing there reports them in a useful way. If the import fails partway through, the form can stay frozen and become unusable. Users should see a message box explaining any failure in these paths. The form must always be left unfrozen and refreshed after a failed import.

In the item-pressed before-action handler of this form, the whole body sits inside a bare `catch` with an empty block. Any exception raised while handling a button is silently discarded before control falls through to `base.CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE`. The same empty-catch pattern exists in sibling form classes, including CALLAZA_FDHLZ, and those need the same treatment. I'll catch `Exception` and show its `Message` through `CALLAZA_p_SboApplication.MessageBox`. The base call still runs afterwards, so event bubbling stays as it is.

`CALLAZA_m_ThreadTlac` is the print thread method, and it ends with `throw callaza_l_err`. That exception leaves a worker thread with nothing to catch it. The user never learns why printing failed, and the process may be affected. Instead I'll show a message box prefixed with `CALLAZA_p_FormName` and the method name, so it is clear where the error came from. Calling into the SBO UI from that thread might itself throw. So I'll wrap the MessageBox call in its own try with an empty catch, so reporting can never bring the thread down.

The import handler calls `Freeze(true)` before `m_ImportX`, the grid reload and `CALLAZA_m_TestKumulaciePoloziek`, and only calls `Freeze(false)` on the success path. If any of those calls throws, the catch shows a message but leaves the form frozen. I could use a `finally`, but unfreezing unconditionally would run even when the exception happened before the freeze, such as in `CALLAZA_m_TestPredoslychHlaseni`. So I'll track the state in a local boolean. It is set right after `Freeze(true)` and cleared right after `Freeze(false)`. In the catch, I unfreeze and call `Update()` only if the flag is still set, then show the message as before. Clearing the flag straight after unfreezing matters: if `Update()` or `CALLAZA_m_ModeOk` throws later, the catch won't unfreeze a second time.

A test should force `m_ImportX` to throw and check that the form ends unfrozen and a message appears. It should also fail a button action and expect a message box instead of silence. Finally, it should make the print thread fail and confirm that a prefixed message appears and the thread ends cleanly.